UpdateCaseContainerWithWeight passes an ignoreQueryFilters argument to the repository's GetByQuery lookup of tally_work_packing_plan, and that call probably no longer matches any overload, so the service doesn't build. The lookup needs to go through the repository's current query signature so weighing updates compile and run again.

UpdateCaseContainerWithWeight loads the packing plans for a case: child rows whose PARENT_CASE_ID matches with IS_CHILD_CASE_ID "Y", or the case's own row when it is not a child. It throws a BusinessException when none come back. The call passes ignoreQueryFilters: true. Other call sites are being moved off pageLimit, readOnly, AsNoTracking, noTracking, tracking and isQueryActiveDB, either onto isNoTracking or onto no named argument. That suggests GetByQuery probably accepts only the predicate plus isNoTracking now, and ignoreQueryFilters is not a valid argument. I'll drop the argument and keep the predicate exactly as it is.

Dropping it means any global query filters on tally_work_packing_plan now apply to this lookup. Rows that a filter hides would no longer be found, and that could hit the empty-result exception where it didn't before. I still need to check which filters that entity has and whether the repository offers some other way to bypass them. A test should cover a parent case with child plans and a plain, non-child case, and should confirm that the exception still fires when nothing matches.